The scene-building code reads private serialized fields on components through a helper that sits in the clans scene class. The shop, tavern, slots, smithy and rewards scene builders all reach into that clans-specific class just to read a field, even though writing a field already goes through the shared scene builder. This couples unrelated scenes to the clans scene and makes the helper hard to find. Reading and writing fields should both live in the shared builder, and every scene should read fields from there. The built scenes must come out exactly as they do today.

Today this file builds several UI windows: the tavern dialog, the slots combo and daily-bonus items, a bindings block whose money labels are swapped for the labels of money views, and the dropdown helper. Wherever it needs a private field of a compound, such as "backButton", "chips", "jackpotGroup", "moneyItem", "noItemGroup", "itemsGroup" or "itemContent", it calls ClansScene.Get<T>. Wherever it needs to write one, it calls SceneBuilder.Set. Reads go through one class and writes through another, and the reading class belongs to one particular scene.

The problem is about where the code sits, not about what it does. ClansScene.Get is a general reflection helper that reads a field by name and casts it to T. Nothing about it is specific to clans. But because it lives there, the shop, smithy and rewards builders and this file all depend on the clans scene to do basic work. The natural home is SceneBuilder, next to Set, so I want a SceneBuilder.Get<T>(object, string) that mirrors Set. Then I switch every call site over to it. Where ShopScene.Under, ShopScene.Replace and ShopScene.Text are used here, those are real shop-specific shape helpers, so I leave them alone. Only the field accessor moves.

I could instead keep ClansScene.Get and have SceneBuilder forward to it, or give each scene its own private copy. Forwarding would keep the odd dependency in place. Private copies would spread the same reflection logic across files. Moving the single implementation and updating every caller is cleaner. Whether ClansScene keeps a copy of Get for its own use, or calls the shared one, still needs a look when I move it. Ideally it calls the shared one so only one implementation is left.

The new Get has to behave exactly like the old one, because the call sites lean on the details. It must find fields of several kinds: a List<Image> that the code then loops over to reparent chips, GameObjects that get SetActive(false), and TextMeshProUGUI labels that are destroyed and then replaced through Set. In the daily-bonus item and the money-field loop, the order matters. The code reads the old label, destroys its GameObject, and then sets the field to a label taken from another component. Get has to return the live object stored in the field, not a copy. It also has to read private members, such as "_preloaderView" and "_view" in the rewards scene, the same way the old helper did, including any fields declared on base classes if the old helper handled those. When a name is misspelled it should fail loudly, as before, so that a broken scene does not build silently with nulls.

Besides this file, the same swap has to happen in the shop, smithy and rewards builders, and in any other scene that calls ClansScene.Get. After the swap I search for leftover references so nothing still routes through the clans class.

For tests, the key property is that Get returns the very object that Set stored, or that the prefab holds, for private fields and for generic collections. A missing field name should raise an error. At the scene level, building the tavern, slots, shop and smithy windows should give the same hierarchy and the same serialized references as before. In particular, the money value labels should now point at the money view's label, and the old placeholder labels should be gone.